Two things go wrong with the waiting player. First, if the character is switched in the character book while a player is already standing at the launch spot, that stale character stays on screen and gets fired instead of the newly chosen one. Second, during fever the next player brought out should hold weapons in both hands, and outside fever only in the right hand. Today there is no such distinction. The launched character should always match the current selection and show the right weapon stance.

Right now `ActivePlayerController` is a plain auto-property. `GoLaunchPlayer` marks it launched. It then walks `PlayerParent` for an inactive child named `PlayerName`, reactivates it and assigns it, or falls back to `CreatePlayer()`. Nothing ever rechecks the waiting player against `PlayerName`. So a swap in the book leaves the old object in place until the next launch cycle. Nothing sets a weapon hand either.

I'll give the property a backing field and do the check in the getter. If the held controller's `name` no longer equals `PlayerName`, I destroy that object and create a fresh one. I do it lazily, on access, rather than hooking the book's close event. Every caller, including `GoLaunchPlayer` itself and the home-start code, then gets the right character without my having to find each place where the selection can change. It costs a string compare per access, which is cheap. One edge case: the getter only replaces a non-null controller, so before `InitPlayer` nothing is created there. I'll split the reuse search into its own method that returns null, so `GoLaunchPlayer` reads as "reuse or create". After picking the next player it calls `SetWeapon` with BOTH when `ActiveEventType` is FEVER, otherwise RIGHT.

Elsewhere, the home-game start sets RIGHT on the active player. `SetWeapon` and `WeaponHandType` have to exist on the player side, which I still need to check. Tests should pin down three things. Changing the selection and then reading the property yields a controller named after the new character, with the old one destroyed. A launch during fever gives the next player both hands. Outside fever it gets only the right.